The forms in this application (TfrmGeraPDF among them) have no class reference that the application start and the dispatcher can pass to CreateForm. Each form needs one, so that these forms can be created through CreateForm in the usual Delphi way.

Right now TfrmGeraPDF is a plain subclass of Elrevia.Vcl.TForm. It carries its component fields (imgLogomarca, Label2, lblAguarde and others) but no metaclass object describing it. CreateForm takes a class reference, not an instance, so the application start and the dispatcher have nothing they can hand it for this form. The same gap exists on the other forms: TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmIntegrador and the rest.

I'll nest a sealed class inside each form that derives from the TForm metaclass base, the type with the unclear name __n5b1e0a34e8ae09a62a0eb5a3. Its constructor passes typeof(TfrmGeraPDF).TypeHandle to the base, and a static readonly Instance gives callers one shared reference. Putting it inside the form keeps the reference next to the class it describes and fits the naming given to the other forms in the same way. The start code and the dispatcher probably still need updating to use these Instance fields, and I should check that. A test should confirm that CreateForm called with MetaTfrmGeraPDF.Instance produces a TfrmGeraPDF.